The auth exception types (unsupported credentials, missing auth configuration, failed signing) have get-only data properties but no way to set them or give a message. Callers cannot throw them with useful details. They should carry their details and a readable message.

Right now UnsupportedCredentialsTypeException, MissingAuthConfigurationException and SigningFailedException each declare get-only properties such as Expected, Got and Details. None of them has a constructor that fills those properties or passes a message to the AuthException base. So a throw site, like the one in RequestBuilder that raises MissingAuthConfigurationException, cannot record why it failed. I want each type to take its data as constructor arguments, store it in the existing properties, and build the base message from it. For the credentials case the message names the received type and joins the expected ones with ", ".

This probably assumes AuthException has a protected constructor that takes a string, which I still need to check. The same constructor pattern goes onto the request-builder, service-loader and response-mapper exceptions. A test should construct each type and assert both the stored properties and the exact Message text, including the case of an empty expected list.